The molecular-weight calculation keeps its running total in a variable called angular_quantity. That name has nothing to do with chemistry and misleads anyone reading how weights are summed. Rename it to say what it holds. Behaviour and results must not change at all.

The method turns an equation item into a ChemistrySubstance and walks each element symbol in ElementComposition. It adds the element's table mass times its count to an accumulator, which it then returns. In the rounding branch it uses Math.Round of the mass, and otherwise the raw mass. The accumulator is called angular_quantity, which suggests physics, not chemistry. The comments around it already talk about H2O giving 18.0152 and HCl giving 36, so the variable really is a molecular weight. Renaming it to molecularWeight makes the code agree with those comments.

This is a purely local rename. The variable is declared, added to in both branches and returned, and each of those uses has to change. Nothing outside the method sees it. Unknown symbols still add nothing, and the half-to-even rounding stays as it is. The comments that matter already pin the values: H2O 18.0152, 2H2O double that, H2O rounded to 18, HCl rounded to 36, and Xx giving 0. They should all hold unchanged.